Two local variables in ComboPopUpCommand have misleading names. The value computed from 45 divided by the atlas pixel size is the target scale the label shrinks to, yet it is called a starting height. The TweenPosition handle is called "position", which clashes in meaning with the Vector3 positions nearby. Rename both so readers aren't misled. Behaviour must not change.

In the scaling block, startHeight is set to 45 / atlasModel.graphicsReferenceAtlas.pixelSize. Its only use is to build endScale, and startScale comes from SCALE. So the name says "start" and "height" for a value that is the end size of a uniform scale. The comment above already describes it as the value the label shrinks to. Later, the TweenPosition returned by TweenPosition.Begin on panel is stored in a variable called position. That code sits right next to endTextPosition and to a Vector3 named position in the earlier block, so it reads as if it were a coordinate. I'll rename the first to endScaleSize, which matches endScale, and the second to tween. That name says what the object is, and it doesn't clash with the tweener parameter of the onFinished lambda.

This is a pure rename and local to the method, so nothing outside the file needs updating. The method (EaseIn), the 0.3f duration and the Destroy() callback stay exactly the same. There is no behaviour to test beyond confirming the code compiles and the popup still scales and moves as before.